Two bugs need fixing. When colour palettes are loaded, every entry gets index 0, so entries cannot be told apart by position. And when an FTP download is interrupted, a truncated file stays on disk. The next sync then treats that file as already present and never fetches it again.

In the palette parser, each parsed line builds a PalleteModel with Index hard-coded to 0, even though the entries come from separate lines. The loop probably already tracks a running `index`, so I'll assign that instead. I still need to check that it is the right counter, for example that skipped or malformed lines don't make it drift, and whether anything relied on the zero. A test should load a palette with several lines and check that the indices are distinct and in order.

For the FTP download, FileMode.Create truncates or creates the local file before copying starts. If CopyTo throws partway through, a partial file is left behind. Sync probably compares file names only, so that partial file looks complete. I'll wrap the existing using blocks in a try. The catch deletes localFilePath and then rethrows, so callers still see the failure. The catch runs after the usings dispose the stream, so the handle is released and the delete shouldn't hit a lock. If the failure happens before the file exists, File.Delete is a no-op. However, if the target directory itself is missing, File.Delete throws and hides the original error, which is worth checking. A test should simulate a broken stream and assert that no local file remains and that the exception still propagates.